The Scorie prefab has no smoke effect: it is built with only a sprite, a Rigidbody2D, its generation script and a Weapon child. Scorie should show a smoke particle system as a child, so the visual matches the intended design.

Today the Scorie prefab comes from a single nested call. Prefab creates "Scorie" with tk2dSprite, Rigidbody2D and ScorieGenerationScript all at once, and Child attaches a "Weapon" with a BoxCollider2D and a ShrinkingContactWeaponScript. Nothing on it emits smoke. ScorieGenerationScript probably looks up a smoke ParticleSystem among its children when it initializes, for example in Awake. If so, adding the smoke child after the script could leave the script without its reference.

So I am splitting the construction. I create the root with only the sprite and the rigidbody. Then I add a "Smoke" child with a ParticleSystem, then attach ScorieGenerationScript with AddComponent, and only then add the Weapon child. This mirrors how the AutoRocket prefab is built right below: a local variable followed by Child calls. I still need to check whether the script also expects the Weapon child to exist when it initializes. A test should confirm the prefab has a Smoke child with a ParticleSystem and that the script finds it.